The security tab can only edit the groups of one particular user. It should also be able to edit all shared security groups when no user's groups are loaded, and a new group created in that mode should join the shared list. In addition, one admin group should be protected so it can be neither edited nor deleted there.

Right now UserSicherGruppen is a get-only list that always exists. The constructor of SicherGruppe adds a group either to MySicherGruppen or, otherwise, to UserSicherGruppen. That means there is no way to say "no user is being edited, edit the shared set", and a group created in that situation would end up in the wrong list. I want null to carry that meaning. So I make the property settable, and when it is null the constructor adds the new group to AllSicherGruppen instead. The view-model getter falls back to AllSicherGruppen when the user list is null. The database loader's RemoveAll then needs a null-conditional so it does not throw in that mode.

I also add a settable static adminGruppeName for the group the security tab must keep fixed. A null value means no group is protected that way. The UI code that enforces the protection still needs a look.

Tests should check three things. With the user list null, a new non-"my" group lands in AllSicherGruppen. With the user list set, it still lands in UserSicherGruppen. Loading all groups works while UserSicherGruppen is null.